When a sample plays with a nonzero start offset inside the buffer, volume and pitch glide from the wrong starting value and click or jump. And when the loop start is not at zero, playback that passes the loop end jumps to the wrong position. Both should be smooth and land correctly inside the loop region.

The ramp steps for volume and pitch are computed over length minus channelsSampleOffset samples. Inside the loop, though, the current value is taken as the last value plus the step times the absolute index i, and i starts at channelsSampleOffset. So the first rendered sample is already offset steps along the ramp, and the end of the ramp overshoots the target. The clean fix is to move lastVolumeA and lastPitch back by step times the offset once, before the loop. That way the indexing stays absolute and the value at i equal to channelsSampleOffset is exactly the previous value. Pan uses the same SmoothHelper step pattern, so I should probably check how it is applied as well.

The loop wrap takes sourcePosition modulo loopLenght and then adds mLoopStartSample. That is only right when the loop start is a whole multiple of loopLenght, such as zero. I subtract mLoopStartSample before taking the modulo, so the position wraps relative to the loop region. Tests should cover a nonzero offset, where the first sample's gain and pitch must equal the previous values and the last sample must reach the target. They should also cover a loop with a nonzero start, where overshooting the end must wrap to start plus the overshoot.